The gas meter test that scrolls back into history stops at the first day of the previous month. That day can fall in the same week as the newest reading, so the test cannot tell whether the displayed values really follow the scrolled day. The test should scroll to a day clearly in another week and month, and check the current-consumption readout as well.

Right now the test counts how many leading entries in `days` share the month of `days[0]`. It scrolls left exactly that many times, which lands on the newest day of the previous month. It then checks `gaugeLabel` and `consumptionDaily` against that day's consumption and checks that `consumptionMonthly` is not "0 kWh". After one `ScrollRight` it checks `gaugeLabel` again, and after `OnRefresh` it expects `currentConsumption` to show `days[0]`. The weakness is the target day. Near a month boundary it can sit in the same week as the newest reading, so any week-based figure could match by accident and hide a bug where the view ignores the scroll position.

I'll add 7 to the count, so the target is a week into the month before, and rename the variable to `earlier` with a short comment saying why. This assumes the fixture has at least that many days of history, which I should confirm. At that position I'll compare `currentConsumption`, with its " kWh" suffix, instead of `gaugeLabel`, so the test shows the main readout follows the scrolled day. The `ScrollRight` check stays on `gaugeLabel`, now for `days[earlier - 1]`. The refresh assertion, which expects the readout to return to the newest day, stays as it is.